The grid monitor control misbehaves in three ways. First, when MinValue is set below zero, negative samples are treated as empty history, so the line stops at the first negative value or never shows at all. Second, the line only appears after three values have been set, even though two points are enough to draw a segment. Third, calling ClearValue empties the history but leaves the old line on screen until something else repaints the control. Negative ranges should plot correctly, two samples should draw a segment, and clearing should take effect on screen at once.

Right now _HisValue uses -1 as the marker for an empty slot. The constructor fills it that way, OnSizeChanged pads any newly grown slots with -1f, and ClearValue resets every slot to -1. OnPaint counts samples starting from the newest and stops at the first entry that is not >= 0. With a MinValue such as -50, a real sample like -20 cuts that count off, and the rest of the history never gets drawn. The sentinel lives inside the range of valid data, and that is the root cause. I also see that drawing only happens when HisValueCount > 2. The loop draws segments from i to i+1 up to HisValueCount-1, so two samples already make one segment. The higher threshold just hides the first segment.

The sentinel needs to be something no real sample can equal. Keeping a separate count of valid samples would work too, but it would have to stay in step with the resizing in OnSizeChanged and with the shifting in SetValue, which adds another thing to get wrong. float.NaN fits better because every comparison with it fails, so the empty marker has to be tested with float.IsNaN rather than a >= check. I'll use NaN in all four places: the constructor, the resize padding, ClearValue, and the counting loop in OnPaint. Then I'll lower the threshold to HisValueCount > 1.

ClearValue doesn't invalidate, and the comment further down in the file admits that only the later call repaints. I'll add Invalidate to ClearValue itself and remove that now-stale comment. The other Invalidate call stays where it is. Calling ClearValue from that path will now invalidate twice, which does no harm.

Tests should cover three cases. With MinValue at -50 and samples 10, -20, 30, 40, the line must still be drawn. Two samples alone must produce a visible segment. After ClearValue, Invalidated must fire exactly once and the line must be gone. A single SetValue after clearing must not bring the line back, since one sample isn't enough for a segment.